The device read and write routines, and the connection cleanup in the communication form and KNX code, release every connection, memory-access and device object with Marshal.ReleaseComObject without checking what the object is. When one of these is not a COM object, for example a managed implementation of the Falcon interfaces or a test double, that call throws. The operation then fails or its cleanup stops partway, fields are not cleared, and the real outcome is lost. Cleanup should release COM objects exactly as today and simply skip anything that is not a COM object.

Right now each routine in this file follows the same shape. It opens a connection in `conn` and a memory-access object in `_ptrMemoryAccess`. It reads or writes registers, sometimes calls `Marshal.ReleaseComObject(conn)` inside the try once the work is done, and then in the finally releases `_ptrMemoryAccess` and `conn`, nulls them, and checks `isSuccess`. The sibling files do the same with `_conn`, `_ptrMemoryAccess2`, `idevice`, `ptrConnection`, `ptrConnectionManager` and `pfcConnection`. Every one of these calls assumes the object is a runtime-callable wrapper.

That assumption causes the problem. `Marshal.ReleaseComObject` throws an ArgumentException when it is given an ordinary managed object. In the finally blocks, the first such throw skips the rest of the cleanup. A later field is never released or nulled, the `if (!isSuccess)` handling never runs, and the exception replaces whatever result or error the operation had. Inside the try, in most routines the call sits right next to `isSuccess = true`. In some routines a throw there means a write that succeeded is reported as a failure. In the first routine it is worse: the release comes before the `_ptrMemoryAccess.Read`, so the read never happens.

I want the smallest behaviour change: release when the object is a COM object, do nothing otherwise. The code points to a few ways to do that. I could wrap each call in a try/catch for ArgumentException, but that would also swallow other argument problems and adds a lot of noise to code that is already deeply nested. I could add a shared helper, but the call sites are spread across several namespaces and projects with no obvious common home. The least disruptive option is an inline `Marshal.IsComObject` check in front of each existing `ReleaseComObject` call, keeping one statement per site. I'll apply it everywhere the pattern appears, both in this file and in the other files. I also need to update the doc comment on `ptrConnectionManager`, which says the field is released with ReleaseComObject, so that it states the release happens only when the field holds a COM object.

Some edge cases need care. `IsComObject` throws on null, just as `ReleaseComObject` does. The finally blocks already test for null, so they are fine. The calls on `conn` inside the try are not null-guarded, but `conn` has probably just been used to open the connection at those points, so null behaviour stays the same as today. For real COM objects nothing changes: they pass the check and are released as before. That includes the places where `conn` is released in the try and then again in the finally. This work does not change that double release, and it deserves a separate look. The reference counting of genuine wrappers and the order of release are otherwise untouched.

Beyond the files already listed, I should search the rest of the solution for any remaining unguarded `ReleaseComObject` or `FinalReleaseComObject` calls. A managed object reaching one of those would hit the same failure.

A test should give these routines a connection and memory-access object that are plain managed implementations of the interop interfaces. It should confirm three things: no ArgumentException escapes, both fields end up null, and `isSuccess` matches what the fake read or write did. A second case should confirm that with a real COM connection the objects are still released, so the guard has not turned cleanup into a no-op. The same pair of checks applies to the `FrmCommunication` release paths and the KNX teardown.